When the settings screen finds that the previously written file is less than an hour old, it means another terminal is working on the same data. Right now the operation carries on anyway. It should stop instead and show the user an error, so that two terminals do not overwrite each other's work.

At this point in the method the code has opened a file stream (fs) and a stream on it (stream), and a progress bar is showing. It then checks the previously written file. One branch of that check is already handled, and its inner path ends in a return. The case where the earlier file is within one hour has no branch at all, so execution simply falls through. That one-hour window is exactly the sign that another terminal is operating, so that case needs its own else that aborts.

I am adding the else rather than restructuring the condition. It has to do the same cleanup as the code's other early exits: close the progress bar with _progress.CloseProgressBar(), then close, dispose and null both stream and fs. Otherwise the file stays locked and the UI looks busy. After that it shows the message through dispProcErrorMessageAny using the COMMON_0015 and COMMON_0014 resources, which I still need to confirm read correctly for this situation, and returns. A test should check that a file written under an hour ago causes the abort with the file handle released, and that the other outcomes of the check behave as they did before.